The page-load wait helper in the DeWu code uses names like `MyBrowser` and `MyI` and carries redundant parentheses, which make the wait loop harder to read than it needs to be. Tidy the naming and expressions so the intent is obvious, keeping the timeout and return values exactly as they are.

`CheckComplete` pumps messages with `Application.DoEvents`, then loops while the browser's `ReadyState` is not `Complete` and the counter is above -1. Each pass decrements the counter and sleeps 20 ms. Starting at 200, that gives 201 tries, about 4 s. After the loop it returns false only if the counter hit -1 and the page still isn't complete, so a load that finishes on the last step still counts as success. The logic is fine. The trouble is the names: `MyBrowser` breaks the parameter casing convention, and `MyI` says nothing about its role. I'll rename them to `browser` and `retries` and drop the extra parentheses around the comparisons.

This is purely cosmetic. Every bound, the `-1` sentinel, the sleep and the final check stay exactly as they are, and I'll update the comment that mentions the counter. I'm deliberately not restructuring the loop or collapsing the if/else into a single return, so a reviewer can confirm at a glance that behavior hasn't changed. Callers that pass the argument by position are unaffected. Any that use the parameter name probably need a look.